When a product is loaded into the view model and it has no store-quantity record, setting it up fails with a null reference instead of loading. The product should still load. Its available quantity should stay unchanged rather than the whole refresh failing.

This method copies fields from a product and its store-quantity record into the view model: prices, IsUOM, AvailableQuantity, AverageCost and PrimaryImage. It reads invStoreQty.UOMStoreQty or invStoreQty.StoreQuantity without checking for null. The existing comment already says it differs from the constructor, which guards more carefully. When there is no inventory row for the store, dereferencing invStoreQty throws, and AverageCost and PrimaryImage never get set.

I will guard only that one assignment with a null check. Then a missing record leaves AvailableQuantity at its current value, and the rest of the assignments still run. Another option would be to reset the quantity to zero. That could show misleading stock, so I am not doing it here. The null-entity check the constructor does is still not matched, and I will reword the comment so that gap stays documented. A test should call this with a null invStoreQty and confirm there is no exception. It should also confirm AvailableQuantity keeps its prior value while AverageCost and PrimaryImage are updated.